The fallback in the disk health series dialog that reselects the dialog's disk and partition uses throwaway local names like xdisk and xpartition1. These hide what the values mean and make the reselection logic harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

The fallback builds DiskInfoCollection from App.DiskInfoCollection.Disks. It finds the disk whose Index matches PartitionInfo.OwerDisk.Index, then the partition on that disk whose Index matches PartitionInfo.Index. When IsPartAnalys is true, it assigns that disk to SelectDisk and AnalysSelectDisk and the partition to SelectPartition. The locals are named xdisk and xpartition1. The "1" suggests a second partition variable that does not exist, so a reader has to trace the code to see what each one holds. I will rename them to matchedDisk and matchedPartition, which fits the comment about matching by disk and partition number. The same kind of cleanup is happening across the project, for example stype1/stype2 becoming sourceIsMbr/targetIsMbr.

This is a rename only. The null-conditional chain stays as it is, so a missing disk, or a disk with null Partitions, still gives null for SelectPartition. The IsPartAnalys guard is unchanged. OwerDisk keeps its spelling, since it is a property name that other code probably uses. The two locals are scoped to this method, so no other code needs to change. No new test is needed. Existing coverage of the dialog reselecting the right disk and partition, and of leaving the selections alone when IsPartAnalys is false, should still pass unchanged.